Across the UI dialog code, most notably the data source dialog, many methods end by assigning their final expression to a throwaway local such as result, state, handle or componentHandle, then returning that local on the next line. This is noise: it doubles the length of simple factory and getter methods and hides what each method actually produces. I want these methods to return the expression directly, so the code reads cleanly and is easier to review. Behaviour must not change at all: same calls, same order, same return values.

In this dialog class a lot of small private methods follow one pattern. They build up some components, and on the last line they write something like "genrap.ui.framework.CompHandle result = pan.getHandle();" and then "return result;". The local is never read again, never mutated, and has exactly the method's return type. The same shape shows up in getDriverSetter, getDSNameSetter and getODBCNameSetter, which wrap a single constructor call such as new DataSourceDialog.SetOracleDriverProc(this) in an ocean.common.ArgProc local. It also appears in the button factories: createEditParamButton, createRemoveParamButton, createRemoveDSButton, the add buttons and the toolbar browse button, all of which end by routing CompsHelper.createButton or cFactory.createToolbarButton through a result variable.

That local adds nothing. There are no breakpoints or logging hanging off it, and there is no conversion: the declared type matches the method's return type in every case I'm touching. So inlining it into the return statement is a purely mechanical simplification. Evaluation order does not change either. In every method the assignment is the final statement before the return, so all the earlier side effects still happen first. That covers addHistoryPanel, addMetaDataRetrieveComp and pan.add in the Oracle panel, and addDSListPanel and addODBCDSPanel in the inner panel builder.

I considered going further, for instance also inlining the action locals so each button factory becomes one expression. I'm not doing that. Those action lines are already very long, they sit next to explanatory comments about which state model enables which button, and folding them into the return would make the code harder to read, not easier. The goal is narrowly to remove the redundant "assign then return" pair. The "DataSourceDialog self = this;" aliasing is left alone too. It is used throughout and is a separate question.

The comments need care. Some of them sit directly above the assignment being collapsed. In getOracleDriverComboBox there is the note that the driver combo uses this class's EMPTY_PROC while the ODBC combos use CompsHelper.EMPTY_PROC. Those comments should stay attached to the same call, now sitting right above the return. The EMPTY_PROC distinction in particular matters: the combo box call must keep referencing the unqualified EMPTY_PROC, not CompsHelper's.

The same cleanup belongs in the sibling dialogs so the style stays consistent. That means the page setup dialog, with names like componentHandle, state, changes and pageSetup. It means the general parameter input, with f, result, handle and model. And it means the background style dialog's filter classes, which use a local named a, including ones that just return the literal true or false from close. In the background CloseCmdHandler, doPost must still run before returning false, which holds because only the trailing assignment goes. Other files with the same pattern probably need a look as well.

No new tests should be needed, since behaviour is identical. What matters is that the project still compiles, which confirms no local was referenced elsewhere. Existing dialog tests, if any, should pass unchanged. If I wanted to pin anything down, it would be that each builder still returns the panel's handle after all children are added, and that the setter getters return fresh proc instances bound to this dialog.